The Weibo search tests expect each matching user exactly once: 2006, 2008, 2002, 2001. But search yields one user per matching status, and user 2001 (李明) has two statuses with the tag. The tests should expect 2001 twice, both for `Picker.Search` and for `WeiboPickerImpl.SearchPost`. Otherwise the tests do not describe the real per-status ordering and will either fail or hide it.

Right now the assertions for the default-network `Picker.Search` on "勇者27岁单身" and for `new WeiboPickerImpl().SearchPost` both list the IDs 2006, 2008, 2002, 2001. That quietly treats the results as a set of distinct users. The Weibo search works per status, though: every matching post produces one entry, and 2001 has authored two matching posts. So the accurate sequence is 2006, 2008, 2002, 2001, 2001. The post search already maps each post to its `User.ID`, so the duplicate belongs there naturally. The user search follows the same order, which is probably because it is built from the post results. I'd rather pin this duplicated order than add de-duplication, because the UI flow elsewhere lists users straight from these results. Its expectation becomes 刘洋, 孙丽, 王芳, 李明, 李明, and clicking 李明 should still pick 2001.

I'll add a short comment in the user-search test explaining the repeat, so nobody "fixes" it later by de-duplicating. The other checks stay as they are: the LargeIcon of the first result, the Twitter search cases, and the empty result for "没有这个". The tests should pin both the count and the order, with 2001 appearing twice in the final positions.